The special-effect setter reads the window handle into a temporary that is used only once, on the next call. This extra local sits apart from the module call it feeds and adds nothing. The setter should read more directly without any change in behaviour.

Right now the setter stores this.Handle in a local, hwnd. Below it, a comment block explains the module call, and then the code calls Module.abmSetSpecialEffect with (int)hwnd and (short)m_nSpecialEffect. Nothing else uses hwnd. The separation is awkward: the comment above the local talks about narrowing, and the comment above the call talks about the module being told by window handle. I plan to read this.Handle directly inside the call, with the same int cast, and drop the local.

Behaviour should stay the same. Handle is still read exactly once and before the call. The casts are unchanged, and Invalidate(true) still runs afterwards. Any side effect of reading Handle, such as creating the handle on first access, happens at the same point in the sequence. Nothing else needs to change. A test should pin down that setting the effect still passes the same handle and narrowed effect value to the module and still invalidates the control and its children.